The ancestor-walking loop in DocReviewTypeGroupViewModel uses a local variable misspelled as "reversePaarent". The typo makes the code harder to read and search. I want the name spelled correctly, with the loop behaving exactly as it does today.

For each matched typeKind in found, the loop follows ParentIdValue upward. At each step it looks up the parent in TreeDocTypes with First and adds that parent to foundedParents if it is not already there. This keeps each match's full ancestor chain. The only problem is the local's name, "reversePaarent". It is spelled that way in every place the loop uses it, so a search for "reverseParent" misses it. The fix is a plain rename to reverseParent in every occurrence.

I keep the scope to the rename. The comment already notes that First throws if a ParentIdValue has no matching entry in TreeDocTypes, and I am not changing that here. The variable is local to the loop, so nothing else in the file or project should need to change, and behavior stays the same. Existing tests on the filtered tree, if there are any, should still pass. A rename needs no new test.